Two login/logout tests, A10_A11 and A12, call ConfigManager.SetGlobal() on their own right after LocalDb.Use(). That setup call is redundant, and it makes these tests differ from the rest of the suite. Drop it so each test relies on the shared local-database setup alone.

Both tests begin with LocalDb.Use() and then call ConfigManager.SetGlobal() before they set Config.CurrentUser from SecurityManager.GetUser("admin"). The test A10_A11 also hashes a new password through frmChangePassword and saves the user. I think the global configuration is already set up when LocalDb.Use() runs, or in shared fixture setup. If so, the second call only repeats work and hides where the configuration really comes from. I still need to check that LocalDb.Use() or the fixture really covers SetGlobal before I remove it. No other file needs to change.

I remove the call and keep everything else in both tests as it is. I do not add a call to the other tests. The suite should have one place that owns setup, and these two should not each do it their own way. To check, I run both tests without the call. The admin lookup, the password save, and the dialog flows should still behave as before. That includes No keeping frmMain open in A12, and the idle logout bringing the login back in A10_A11.